When a live arena match ends in a loss, the result screen shows the trophy change as "+0", so a lost match costs the player nothing. A loss should take away the trophies configured in ArenaCfg's Rx and show that on the result screen, for example "-30". This keeps arena standings meaningful.

Today the J41 test in Game.Tests queues a live match, waits for the LoadingUI "Champion" state, then waits for PVPResult/Continue. It expects PVPResult/1/JiangBei/JiangBeiLabel to read "+0". The fight server's hits are not played, so the match runs until its time is out and the result carries no trophy change. What is wanted is a lost match that deducts the trophy count from ArenaCfg's Rx, with the label showing the negative value. In this scenario the configured value is probably 30, since the test will expect "-30".

The amount should come from ArenaCfg, not a hard-coded number, so the code that computes the result and writes the label (not in this file) needs a look. I also need to check that the server-held record and stage are updated the same way. In the test I update the J41 comment to say the match is lost and takes Rx trophies, and I change the expected label to "-30". The rest of the flow stays as it is: the Continue click, then the ZhanDouTongJi statistics screen. The test should pin down both the sign and the size of the trophy change.